When the planet is spun in one direction, the audio value for planet velocity works fine. When it is spun the other way, the value stays at zero, so the spin sound goes silent. Both spin directions should drive the audio value, each by its own magnitude.

Right now convertAngularSpeedToPlanetVelocityAudioValue divides AngularSpeed by Time.deltaTime and clamps the result between 0 and 2000. AngularSpeed is signed, so for one spin direction the per-second speed comes out negative and the clamp turns it into 0. The comment even says negative spins clamp to 0. That is why a reverse spin gives no audio response. I could drop the lower bound, but then the audio parameter would receive negative values. What it should really get is a speed magnitude, so I take Mathf.Abs of AngularSpeed before dividing and keep the clamp at 0 and 2000.

The 2000 ceiling and the per-frame to per-second conversion do not change. I also update the comment to say that either direction counts. The snap step in HelixPlanetMenu likewise moves to Mathf.Abs(AngularSpeed). A test should check that equal and opposite AngularSpeed values give the same audio value, and that a large speed in either direction still clamps to 2000.